When every standing spot on the deck is taken, a newly spawned soldier should not be put on a spot another soldier already holds. It should stay at the last spawn point. Its death must not free a spot that someone else still occupies.

In EnemyInstantiateLevel2, GetRandomStandingLocationNumber and GetRandomStandingLocationForRocketSoldier build a list of vacant slots. They take the single slot directly when index is 0 and otherwise pick one at random. Nothing handles index staying at -1. With every slot full, the draw probably hands back a slot that is already taken, so two soldiers share it. When one of them dies, SetLocationVacant marks it free while the other still stands there. I will return -1 as a "none" number instead of forcing a pick. GetRandomStandingLocationOnDeck maps -1 to spawnLocation, SetLocationVacant ignores -1, and the rocket variant returns spawnLocation directly. That keeps callers unchanged, rather than making them check for a full deck.

The test fills the remaining spots and then draws once more, both as a plain soldier and as a rocket soldier. Neither resulting position may match any spot in standingLocationOnDeck. Freeing the "none" number must leave the claimed spots taken, so the next draw returns none of them.